The Control Room window code does not build cleanly. The pack voice picker's change handler needs the picker itself, but the compiler rejects that reference because the variable is not yet definitely assigned. The tab tuple's element names also break the project's naming style. It should compile with the picker and tabs working as before.

In the pack voice card, voiceBox is declared and initialised in one statement from Pick(...), and ApplyPackVoice is passed in as the change callback. ApplyPackVoice probably reads voiceBox, so turning it into a delegate captures a local that is not yet definitely assigned, and the compiler refuses. I could restructure Pick to return the box before wiring the handler, but that touches a helper every tab uses. Instead I declare voiceBox as a ComboBox set to null! first and assign it on the next line. By the time a user changes the selection, the box is assigned, so the null! never shows at runtime. I should confirm the callback isn't fired during Pick's own setup.

Separately, the _tabs dictionary's tuple uses lower-case element names (tab, label, view). I rename them to Tab, Label and Content to match the PascalCase tuple names going in elsewhere, such as Gaps' Label and Seconds. Every access to _tabs entries in the other partial files needs updating to the new names. The test is simply that the project builds, tab switching still highlights and shows the right pane, and the voice choice still saves.